The Starter Pack that a returning role receives only grants strengthening stones and coins, so the random-bag flow goes untested end to end. The pack should also contain a Lucky Chest, a random bag. Touching it in the bag should open the random-bag window, showing the chest's name, how many are owned and how many will be opened. Confirming should send the use request, and the server should then draw one of the chest's contents. The chest should leave the bag, and the drawn reward should appear in the reward window, the bag and the coin count. This matters because random bags are a core reward path.

Right now the award pack scenario logs in as "packer", opens the bag, taps the Starter Pack in slot 0 and confirms in pricebag_ui_window. The server takes the pack and hands out 2 Strengthening Stones and 200 coins. The reward window lists those two entries. The bag then holds four slots with counts 1, 2, 7 and 5, and coins read 1200. Nothing in this scenario ever reaches secret_case_ui_window or CSBagGiftUseReq, so the client's random-bag window and the server's handling of that request are never exercised together.

The simplest way to get real coverage is to put a Lucky Chest, item 300101, into the Starter Pack's contents. Then one login produces a random bag with no extra setup. Seeding a second account with a chest would also work, but that would need more fixture data. Chaining off the existing pack keeps the flow natural: open the pack, then open what it gave you. The server side needs the pack definition extended. It also needs a handler for CSBagGiftUseReq that removes the chest, draws one entry from its content table and grants it. The handler should log a line in the form "bag: Ann opened 1 of random bag 300101: N of ID" so the draw can be checked. Its content table probably needs 2 Iron Ore, 3 Blade Shard or 150 coins. The client item data must also know the chest by name so the bag and the window can label it. Those pieces still need a look in the server and client tables.

Adding the chest shifts the bag layout after the pack opens. The chest takes slot 1 with count 1, so the stones move to slot 2 and the old 7 and 5 stacks move to slots 3 and 4. The reward window should now list a third line, 1 Lucky Chest, after the stones and coins. The coin total stays 1200 at that point, and the pack log line keeps its form.

Touching packItem_0 again at that point has to hit the chest. I need to confirm that the bag sorts the random bag first once the pack is gone. The window should show the name in its colour markup, "[4be432]Lucky Chest". It should show the owned count, "Owned: 1", with its colour codes, and a "1/1" open counter. okbtn then sends the request, and after 100 frames the window should be closed.

The draw is random, so the test cannot assert one fixed outcome. Instead I read the server log with a regex, map the count and item id to the expected name, and fail if the pair is none of the three known entries. From that pair I derive the expected reward-window line, the bag tail and the coin figure. With Iron Ore, the 5 stack probably becomes 7 in slot 3. With Blade Shard, the 7 stack becomes 10 in slot 2 and slot 3 stays 5. With coins, the bag keeps its slots and the total becomes 1350 instead of 1200. In every case the chest must be gone from the bag.

The play call grows to five screens, and the test gets a new name that says the random bag is opened too. The comment should describe the second step so the branching asserts read clearly. Any content the log and the windows disagree on, or a draw outside the table, should fail loudly, with the log or the drawn pair as the assertion message.